Noticeboard posts addressed to a recipient group are reaching people outside that group. A student, a parent with a linked child, or a staff member can see such a post whenever its campus, grade and section happen to match their enrollment or staff campus, even if they are not in the group. The same leak shows up in the notice list, the unread count and the single-notice visibility check. A recipient-group post should be reached only through membership in that group, so targeted announcements stay with their intended audience and users do not see or get counted for notices not meant for them.

Each of the three queries for non-managing users ends in the same OR chain that decides whether a published post is reachable: campus access, a whole-school post, recipient-group membership, the user's own active StudentEnrollment, a linked child's active enrollment through ParentStudent, or a staff campus match. The first is the list query in GetNoticesAsync, which orders by IsPinned and PublishStart. The second counts notices with no NoticeboardPostView row for the user. The third sits inside an IF EXISTS before a BEGIN, and is probably the single-notice check. The enrollment branches compare only CampusID, GradeLevelID and SectionID, each treated as "null matches anything". The staff branch requires null grade and section and then checks campus. None of them look at n.RecipientGroupID.

That is the cause. A post aimed at a recipient group usually carries no grade or section, and sometimes no campus either. So any active student, any parent of an active student, or any staff member with a matching or null campus gets it through the enrollment or staff path, whatever the group membership says. The membership branch works correctly. The other branches simply never defer to it.

The narrowest fix is to add n.RecipientGroupID IS NULL to the student-enrollment EXISTS, to the parent-child EXISTS, and to the staff condition, in all three queries. I put it inside each EXISTS next to the other n.* filters so the three copies stay alike and easy to compare. Another option is to wrap the whole chain as "RecipientGroupID IS NULL OR membership". I avoid that because it would also change the campus-access and whole-school branches, and I don't yet know whether those are meant to override group targeting. I leave them alone, along with the management paths and the per-row CanManage, and only close the paths that compare enrollment or staff attributes. I also update the summary comment on GetNoticesAsync to say a recipient-group post is reached only through membership, so the documented rule matches the SQL.

The three copies of the predicate are duplicated text. The real risk is fixing one and missing another, which would leave the list, the unread count and the single-notice check disagreeing. All three have to change together. I should also search the rest of the project for other queries that build the same visibility chain, such as push fan-out or dashboard widgets, because they probably need the same rule. I can't confirm any exist from this file alone.

Edge cases to consider: a group post that also has a grade or section set no longer reaches non-members through the enrollment or staff paths, and that is the intent. Posts with a null RecipientGroupID behave exactly as before. A user who is both a group member and a matching student still sees the post once, because every branch sits inside a single boolean over the post row.

Tests should cover three users, each outside the group, for a group-targeted post with null campus, grade and section. The first is a student whose active enrollment would otherwise match. The second is a parent whose linked child has a matching active enrollment. The third is a staff member on the post's campus. None of them should get the post in the list, count it as unread, or pass the single-notice check. A group member should still get it. An identical post with no recipient group should still reach all three non-members through enrollment and staff paths as before.